Two problems in a match. A message sequence that queues the next one from its end callback gets dropped: the queued sprite never shows. And a ball hitting a plain wall collider that has no rigid body should not throw. Both should work cleanly.

Today `Display` runs `DisplayAsEnded` before it clears `SpritesToShow` and `TimesToShow`, sets `Displaying` false and zeroes `SizeDestination`. A callback that calls `AddSpriteToQueue` therefore has its sprite wiped straight away. The same ordering means that if the callback sets a new `DisplayAsEnded`, it is cleared by the `= null` that follows. I am fixing this in `Display` by doing the reset first, then taking the callback into a local, clearing the field, and only then invoking it. The match test has to show the chained batch really plays. It queues `InfosToDisplay[6]` for 0.5 and chains `InfosToDisplay[7]` for 1, then runs 1.2. It checks that the sprite shown is "sudden death" and that `Size` has grown back to about 1.

For walls, the hit handling probably assumes every collider it touches has a rigid body, so a bare `BoxCollider2D` may cause a null dereference. I still need to check where that happens. I am extending the popup test. It places a wall with only a collider at `top.position` and asserts that nothing containing "Exception" is printed over one frame.